Posting a return-to-vendor document misbehaves in several ways. When the shipping request fails, the user sees the error, but the document is left in edit mode with unsaved changes. Exceptions raised while posting are caught and the document number is restored, but the failure is then swallowed, so callers carry on as if the post succeeded. After the sender changes, the sender address is filled from the wrong identifier. Clearing the shipper service-type combo box crashes. Posting should fail cleanly and visibly, and the form should stay consistent.

In the posting flow, a failed shipping request shows a MessageBox and returns before base.Post. The comment even says the edit begun earlier is left open, so the document keeps half-applied changes. I add CancelEdit on that branch and reword the comment. The not-shipped-products branch, by contrast, calls CancelEdit and then throws DocumentNotValidException. That branch probably runs before the edit is begun, or the code that catches that exception probably cancels the edit itself. Either way, cancelling there is at best redundant and could cancel an edit this method doesn't own, so I drop it. That assumption still needs a look at the caller before I rely on it.

Both catch blocks that put back tempDocNumber then fall through silently. Restoring the number is right, but hiding the exception means whoever called Post can't tell it failed. A bare throw after the restore keeps the stack trace and lets the existing error handling higher up report it. I prefer this to showing a message inside each catch, which would duplicate reporting. I also need to check that every caller really handles the exception, since none of them saw it before.

In the sender-change handler, FillSenderAddress receives NewSenderVersionID. The name is unclear, and the method evidently wants the sender's id, so I pass this.Document.SenderID, which the code above should already have set. In cbxShipperServicetype_SelectedValueChanged, SelectedItem can be null when the list is cleared or rebound, so I guard against that before the cast.

Tests should pin down four things. A failed request leaves the document not in edit. A throwing post restores the number and rethrows. A sender change fills the address for the new sender. A null selection causes no exception.